When a scythe (Kosa) is chosen in the forge production window, its production timer starts from the shovel's values instead of its own. The shovel's strength, click counts and work times decide the time. The scythe's timer should come from the scythe's own strength and level data, so its production time is correct.

In the chooseKosa branch, the code sets ItemCoreKosa.startProduction and then computes ItemCoreKosa.timeNow from the shovel's values. It uses DATA.itemLopataStrenght, and it indexes itemCoreLopata.numberClick and workTime by DATA.itemLopata - 1. This is probably a copy-paste from the shovel branch. As a result the scythe's remaining time follows the shovel's level and wear. The fix is to use the Kosa counterparts throughout: DATA.itemKosaStrenght, itemCoreKosa.numberClick and itemCoreKosa.workTime, indexed by DATA.itemKosa - 1. The formula stays the same, so only the data source changes.

Edge cases: if DATA.itemKosa is 0, the index becomes -1. The same holds in the other branches, so that guard still needs a look. A test should set different shovel and scythe levels and strengths, then check that timeNow matches the scythe's strength / numberClick * workTime.